The shared ToInt helper in the Lantavia.fo namespace only throws NotImplementedException, so any code needing an integer from a loosely typed value fails. This includes the Cashguard cash-drawer flow, whose new tests need it. ToInt should return the parsed integer, or the given default when the value can't be read as one.

Right now ToInt(object valor, int porDefecto = 0) just throws NotImplementedException, like its neighbours ToBoolean and ToDecimal. Any caller that turns a database field, request parameter or dynamic row value into an int fails outright. The Cashguard tests probably reach this through the drawer code, for example for TPV ids, so it has to work. I only need ToInt here. The other helpers can stay as they are unless something else turns out to call them.

I'll turn the value into text with Convert.ToString and then int.TryParse it, falling back to porDefecto. Convert.ToString gives an empty string for null, so null, empty or non-numeric input all return the default and never throw. One thing to be aware of: a boxed double or decimal with a fractional part becomes text that won't parse as an int, so it also gets the default instead of being truncated. A test should check that numeric strings and ints convert correctly, and that null, "" and "abc" return porDefecto.